The app can only talk to the two hardcoded backends, test or production, selected by ForTest. Developers need to point it at another server, such as a local or staging backend, through the RENTALIX_SERVER environment setting, without editing code or rebuilding.

Today BaseUrl is an expression-bodied property. It picks the test or production API address from ForTest on every read. ImageUrl is a field initializer that makes the same kind of choice once, when the type is first used. Nothing outside the code can redirect either address. A new property, Server, will read RENTALIX_SERVER. When it is non-null it will win in both places through a null-coalescing fallback, and otherwise the ForTest choice stays. I prefer this over adding a third ForTest branch, because it keeps the existing test and production behaviour untouched when the variable is unset.

There are a few edge cases. Because ImageUrl stays a field initializer, it captures the variable only once, while BaseUrl rereads it on every access. An empty string is not null, so it would replace both URLs. The value is used as-is, and the WebService simply appends the action to BaseUrl, so a value without a trailing slash would probably break the paths. Tests should pin down three things: the unset case falls back to ForTest, a set value overrides both URLs, and BaseUrl follows changes to the variable.